A deleted repair order can still surface as billable, and deleting one a second time looks like it may overwrite its deletion timestamp. A repair should count as deleted exactly when it carries a deletion timestamp. Deleted repairs must never show up among billable repairs, and repeated deletes must keep the first timestamp. This matters for billing correctness and an honest audit trail. An integration test against Supabase should pin both behaviours down.

Today the Reparatur model maps IstGeloescht to its own ist_geloescht column while also carrying GeloeschtAm. Two fields can disagree. A row can have a deletion stamp but a false flag, or the reverse. Whatever filters billable repairs could then let a deleted one through, depending on which field it checks. I make IstGeloescht a computed property, true when GeloeschtAm is not null, so the stamp is the single source of truth. I prefer that over keeping the column and syncing both on every delete, because the sync is exactly what can drift. The abrechenbar query and the delete function on the database side probably need a look. They should key on geloescht_am, and the delete should only set the stamp when it is still null, so a repeated delete is a no-op.

For the test, the existing ReparaturAsync helper always creates repairs with status Geplant. A billable repair presumably needs to be finished, so I add a status parameter that defaults to Geplant. Existing callers stay unchanged.

The new test creates two repairs with status Erledigt and deletes one. It reads back the GeloeschtAm stamp, deletes the same repair again, and asserts the stamp is unchanged. Then it asserts that GetAbrechenbareReparaturenAsync returns exactly the surviving repair. The helper sets AbgerechnetAm, so I should check whether the billable query cares about that. The Assert.Single also assumes the test database holds no other billable repairs, which depends on how AnmeldenAsync isolates data.